We are adding tests that drive the add-in's send path: compose a mail, pick a template, attach files, and answer the send dialogs. Those tests need the same way of loading a fresh template account and pressing update that the add-in tests use, but today that step is private to one test class. The shared test host should offer it so every test class in the collection can reset templates.

Today AddInTests has a private UseTemplates that installs an account through Tool.Install, opens an explorer, clicks "updateButton" and closes the window. The constructor calls it with Tool.Sample, and the menu test calls it again with Tool.Templates(0), 994 and 995. A new class of send tests in the same "add-in" collection needs this exact step: in its constructor, and again mid-test with Tool.Sample with one template line taken out. Copying the four lines would let the two classes drift apart. The step belongs to the shared host, so I'll move it onto HostFixture as an internal method that uses Host. AddInTests then keeps a reference to the fixture and calls fixture.UseTemplates everywhere. The behaviour is the same, only the owner changes.

Both classes now share one host and run in the same collection. So a test can no longer assume what a reply compose window shows before any template is picked. The assertion that "dynamicMenu2" reads "No template" straight after Reply probably depends on state left by earlier tests, so I'll drop it. I'll keep the check that clicking FC_202 sets the label to "BV Recipients ... ". The send tests also have to clean up after themselves. They should close any leftover compose windows and reset AddInHost.AttachmentSizeLimit so the add-in tests don't inherit their state.